The player-staff lookup in this view searches the game context's general staff list instead of the player-staff collection. The matched player staff can then be wrong or missing, which changes which staff member the view shows. It should search the player-staff collection.

Right now the code assigns playerStaff from SingletonHolder110.Apply over ((GameContext2)ObjectAccessor.Invoke(this)).Staffs, filtered by lookup.MatchesPlayer. The result is then compared with StateSlot100.Owner. When they are equal, currentStaff comes from Slot52 with lookup.Pointer. Otherwise the comment says it is derived from the matched entry. The predicate is typed Predicate<PlayerStaff>, but the search runs over Staffs, which is probably the wrong collection. The context exposes PlayerStaffs, and that is the one whose entries the predicate is meant for. So the search should run over PlayerStaffs. The Owner comparison, the assignment and both branches stay as they are.

Adding a conversion or a filter over Staffs would be worse than simply pointing at the right collection. Other views that search Staffs with a PlayerStaff predicate still need a look. A test should show that a player present in PlayerStaffs is found and sets playerStaff. It should also cover the case where the search result equals StateSlot100.Owner, so that currentStaff comes from Slot52.